After the user stops a recording, capture status updates can still arrive before the stop is confirmed. They keep rewriting the recording label and can trigger the stop a second time. Once a stop has been requested, late status updates should be ignored until recording has actually stopped.

Right now the status-update callback on the record page checks only m_IsRecording. When the user stops, the code mutes preview sound and calls api.Capture_StopCapturing(). But m_IsRecording probably stays true until the stopped callback runs. In that gap, incoming status updates still pass the check. They refresh the duration label and, judging by the branch, may call stop again. I'll add a separate m_IsStopping flag instead of clearing m_IsRecording early. Other code probably relies on m_IsRecording meaning the recording really is still running, so clearing it early could break that.

The flag is set just before Capture_StopCapturing and cleared at the start of the stopped handler. I clear it there whatever the value of isStopped, so a failed stop doesn't leave the page stuck ignoring updates. No other files need to change. A test should fire status updates between the stop request and the stopped callback, then check that the label does not change and stop is not requested again. It should also check that updates behave normally after the next start.